When a service call that loads properties by allocation type or loads units of measure fails, reading its result crashes the commodity view model. A failed load should be handled gracefully and not bring the screen down. For the property load, the failure should be reported to the user.

In PropertiesGetByPropertyTypeIdAllocatioTypeCompleted, the handler reads e.Result and then objdbmlStatus.StatusId with no check. If the async call faulted, touching e.Result throws, and an unhandled exception in a completion callback takes down the view. UOMGetAllCompleted has the same pattern. Its comment says a failed unit-of-measure load should be silent and keep the previous list, but today it throws instead.

For the property handler I am wrapping the body in try/catch and routing the exception to ExceptionHandleClass.MessageBoxExceptionHandle, with the assembly, type and method names taken by reflection, so the user sees the failure. The existing StatusId != 1 branch keeps calling MessageBoxError. For UOM I only add a guard: e.Error == null and e.Result != null before checking StatusId. That matches the intended silence and leaves objdbmlUOMList untouched. The same guard goes into the UOMGetAllCompleted handlers in the sibling view models. A test should fault each call and check for no crash, a preserved UOM list, and a reported property error.